The player's charged beam misbehaves when it hits something. After the beam destroys its target, the hit sparks keep showing and the beam still acts as though it is colliding. Its firing sound is restarted on every frame it is shown, so the loop is never heard whole. The enemy beam has the same sound problem. A destroyed enemy can also roll its item drop more than once. The beam, its effects and the loot should behave cleanly, and the tests should cover a real target, an early button release and missile firing.

Right now PlayerLaserBeamControlScript calls audio.Play() on every frame that isShowingLaser is true, so the clip restarts each frame. EnemyLaserBeamControlScript does the same. I'll guard both with audio.isPlaying, so the clip only starts again once it has stopped. When the beam's cast finds nothing, for example just after the target has died, nothing resets the particles or the hit state, so BeamSparks stays active and isColliding stays true. I'll add an else branch that switches particleObject off and clears isColliding. Separately, takesDamageScript.callDestructor can run more than once for the same enemy, and each run rolls the loot again. Checking !isDestroyed before calling calculateAndDropItem limits it to one roll.

The existing beam test used ActiveLevel(true) with no enemy of its own, so it never checked what happens after a kill. I'll place an enemy at (0, 5) and turn off TopBoundary, probably so the beam is not blocked or cut short. I'll also turn off that enemy's coin and ammo drops so nothing spawns in the beam's path. After holding the button, the test checks the score of 100, that BeamSparks is inactive, and that the ChargedBeam AudioSource started more than 1.5 seconds earlier, which proves the clip was not restarted. The energy test gains an early-release case first: 40 frames held, then 60 frames released, and the beam must stay off.

For missiles, I'll collect two pickups and fire with "e" twice, two frames apart, then pin the first missile's up.x near -0.643. The code behind that aim still needs a look. On the enemy side, a test should check that the "calculating item drop" log line appears exactly once, and that the enemy beam's audio is not restarted.